In an album view, a mix of tracks with no disc number and tracks marked disc 1 is treated as two discs. This produces duplicate "Disc 1" headings. A missing disc number should count as disc 1, so such albums show no headings or just one heading per real disc.

Right now the album listing decides whether to show disc headings by counting the distinct values of track.Disc, and it compares each track's Disc against the previous one to decide when to insert a MusicDisc heading. A null Disc is labelled 1 in the heading, but in the distinct count and the comparison it is treated as a value separate from 1. Tracks with discs null, 1, 1 therefore count as two discs and get a heading before the null track. A second heading "1" then follows when the value changes from null to 1, so the user sees two identical disc headings.

The fix is to normalise with Disc ?? 1 everywhere the value is used: in the distinct count, in the change comparison, and when storing the last disc seen. The heading label already uses that normalisation. I keep the -1 starting value, which still guarantees the first track gets a heading whenever headings are shown. I also update the comment to say that null counts as disc 1. A test should check that null plus disc 1 gives no headings, and that null, 1, 2 gives exactly two headings, 1 and 2.